Some names in the stacked series wrapper code are misleading. The StackedSeriesCollection constructor calls its stacked-series argument "viewer". The companion wrapper's handler for series collection resets is named as if it dealt with axes. Rename these so the code reads correctly, with no change in behavior.

The StackedSeriesCollection constructor takes an Infragistics.Controls.Charts.StackedSeriesBase and stores it in Target. The parameter is named "viewer", which suggests a chart control rather than the stacked series that owns these fragments. The name was probably carried over from another collection wrapper that does take a chart. I'll rename it to "stackedSeries". The constructor is internal and callers pass the argument by position, so nothing outside needs to change. Still, I'll check that no call uses a named argument.

The related wrapper has the same kind of mistake. It has a private handler, RaiseAxisCollectionResetting, that forwards Target.Series.CollectionResetting to _seriesCollectionResetting, yet its name says "Axis". I'll rename it to RaiseSeriesCollectionResetting and update both the += and -= in the event's add and remove accessors, so subscribing and unsubscribing still use the same delegate. Behavior stays the same. A test only needs to confirm that adding a handler, resetting the series, and removing the handler still raise the event exactly once.